The operator permission form no longer builds. The access-type and action-type enums are being renamed: access values now follow the operator's permission field names, and action values follow a matching naming style. The "no action" value is being replaced by an explicit PDV start-up action. This form still uses the old member names everywhere. It needs to compile against the new names and behave exactly as before: the same permission checks, the same sale-info visibility rule for customer release, and the same audit texts, including "Inicialização do PDV" for the start-up login.

This form does three things with the two enums. First, a switch turns the requested TipoAcessoOperador into a TipoAcaoOperador for logging, and picks the matching flag on the operator, such as PermiteAcessoGerencia or PermiteCancItem. If that flag equals 1, the method returns true. Second, while the form is loading, a customer-release request shows grdInfoVenda unless txtTitulo contains "Limite". Third, when an operator code is entered, acaoOperador is reset to the neutral action after the operator lookup. A second switch then turns the action into the audit text. The neutral action is logged as "Inicialização do PDV".

All of this uses member names that are going away, such as AcessoGerencia, CanceloItem, FechaCaixa and the action NENHUM. The access members are becoming names like permite_acesso_gerencia and permite_canc_item, which match the permission columns. The action members are becoming names like Acesso_gerencia, Cancelamento_item and Fechamento_dia. TipoAcaoOperador no longer has a NENHUM. Its start-up meaning becomes Abertura_pdv. TipoAcessoOperador keeps NENHUM, so that case label stays, and only its action target changes.

My approach is a one-to-one rename of every reference. The mapping from access value to action value stays the same, and so does the pairing with each operator Permite property. I won't redesign the mapping, for example by deriving the action from the access name. The new names are regular enough to make that tempting, but some pairs don't line up by name. permite_fech_dia goes with Fechamento_dia, and permite_abrir_mapa_mesa goes with Abertura_mapa_mesa. The audit strings are stored text, so they must stay byte-for-byte the same, including existing oddities like "Acessso Menu Operacao." I'll update the comment on the start-up case so it explains that Abertura_pdv is what the access value NENHUM maps to. The comment under Acesso_gerencia that tells approvals apart by title keyword still holds, because that logic doesn't change.

The neutral default needs the most care. Abertura_pdv now serves both as the reset value after a lookup and as the value for NENHUM. Together these keep the start-up login on the same audit path. It does mean any flow that leaves the action unset is logged as a start-up, which is also what happens now with NENHUM. I also need to check whether the numeric values of TipoAcaoOperador are saved anywhere, such as the audit table or settings. If the enum's order or explicit values changed along with the rename, existing records could be read as the wrong action. That depends on the enum definition, which I still need to look at.

Other call sites have to change too. The comanda menu passes access values like the old frmMenuComanda_transferir_comandaMesa and frmMenuComanda_bloq_desbloq_mesa. These become permite_transferir_mesa and permite_bloquear_mesa. The customer identification flow passes CLIENTE_CONSUMIDOR, which becomes permite_libera_cliente for the permission prompt. Those mappings should be checked against the cases in this form, so that each caller still reaches the same Permite flag as before. I'll search the solution for any remaining uses of the old names.

A test should cover each access value: the action it produces, the operator flag it reads, and the audit text for that action. The NENHUM case should produce Abertura_pdv and log "Inicialização do PDV". A customer-release request should show grdInfoVenda when the title has no "Limite", and should not show it when the title does.